When the form is in NoData mode, the level-one and level-two edit controls get each other's control modes. On top of that, the level-two browse control is briefly visible and usable when the form first builds it. The controls should each get the right no-data mode, and the level-two browse should start hidden and disabled.

In the branch where FormData.FormControlMode is NoData, the code gives OneLevelBrowse NoData and TwoLevelBrowse BrowseNoData. By the same pattern, level one should get NoData and level two should get BrowseNoData. The edit controls break that pattern: OneLevelEdit gets BrowseNoData and TwoLevelEdit gets NoData. That is almost certainly a swap. The fix is to trade those two values so each edit control matches its browse sibling. I am not changing the Constants enum or the other mode branches. The other branches still need a look to confirm they follow the same level-one/level-two pairing.

Separately, when TwoLevelBrowse is created and its UpdateParentRecord handler is wired, the control is added to Controls without setting Visible or Enabled. So it probably shows and takes input until some later code hides it. I will set both to false before Controls.Add. That way it starts hidden, and whatever shows it later stays in charge. I also need to check that the code which later reveals TwoLevelBrowse sets Enabled as well as Visible.

A test should put the form in NoData mode and assert the EditControlMode of OneLevelEdit and TwoLevelEdit. It should also check that a freshly built TwoLevelBrowse is neither visible nor enabled.